When the first check digit of a TC Kimlik number works out to 0, the app shows only one digit in the second box. For 170000000 it shows "8" instead of "08". The app should always show both check digits so the result is right.

Form1 computes the two check digits c1 and c2 and writes c1 * 10 + c2 into TextBox2. That is an integer sum, so whenever c1 is 0 the leading zero is lost and only one character appears. The fix is to join the two digits as text with c1 & c2. Padding the sum to two characters would also work, but concatenation says directly that these are two separate digits. c2 is already reduced Mod 10, so it stays a single digit. I am assuming c1 is a single digit too. That assumption needs a quick look at how c1 is computed.

In the tests, WorksOutTheLastTwoDigits gets a third case, "170000000" → "08", which pins down the leading zero. DenetleSaysWhetherTheNumberIsValid should switch to the same number and treat "08" as valid and "80" as invalid. That checks the validity check respects digit order and does not accept the swapped pair. The validity check probably compares the text in TextBox2, but I still need to confirm that.